When the mouse sensitivity is reset to zero in the options menu, the slider handle and value label are updated by their own separate code path. They can drift out of step with how the sliders are normally laid out. The reset should leave the slider looking exactly as if it had just been set up with the new value.

When the reset branch runs, it sets ControllerControl.mouseSensitivity to zero and saves it through JSONPlayerPrefs. It sets mouseSensitivitySlider.currentValue to zero. Then it positions the handle by hand: it lerps between -150 and 150 using the min and max values, and it hard-codes the display text to "0". That copies the slider layout math and the label formatting inline. If the range, the offsets or the text format ever differ from what the normal slider setup uses, the reset state looks wrong.

SetupSliders probably already derives each handle offset and label from currentValue. So once currentValue is zero, I can call it instead of keeping a second copy of the math. The catch is that it probably refreshes every slider, not just this one. That should be harmless, but I need to check that it does not reset other values or fire side effects.

A test should reset the sensitivity and then check two things. The handle offset and the label should match what SetupSliders gives for a value of zero.